The floor-switching code and the pet code around it are full of misspelled or cryptic identifiers: a moving flag called is_Moveing, a tween update callback called scaling_prious, and a public pet method called TryToSTARTCORATINEs. Loop variables are named pe or pee. This makes the code hard to read, hard to search and easy to get wrong when editing. I want these names spelled correctly and named consistently across the map, pet and pet-manager code. Floor switching, pet movement and pet creation must behave exactly as they do now.

Right now GoUp and GoDown in Map set is_Moveing so that a second switch is ignored while one is running. They save PREVIOUS_MAP_INDEX, step CURRENT_MAP_INDEX and start two iTween.ValueTo tweens. One drives scaling_prious on the old floor and the other drives scaling_current on the new floor, and both have SetMap as their oncomplete. SetMap collects the Pet components on the current floor, calls TryToSTARTCORATINEs on each one and then clears the flag. None of this logic needs to change. The only problem is naming: the misspellings make the flag, the callback and the pet method awkward to find and to reason about.

The main risk is that iTween looks up callbacks by string. The "onupdate" value in both ValueTo calls names the method. If I rename the scaling_prious method and miss either string literal, the code still compiles, but the old floor silently stops scaling. So the method and both hash entries have to change together. The same applies to any other string-based callback I touch, so I'll leave "SetMap", "scaling_current" and "ongopdone" exactly as they are.

TryToSTARTCORATINEs is public. Renaming it means updating its definition in Pet, the call Pet makes during its own setup, and the loop in SetMap. Any other caller in the project still needs a check before I rename, and the compiler will flag anything I miss. While I'm in Pet, I'll also fix stopCORATINEs and the ROATATIONLEFT/ROATATIONRIGHT statics, since they have the same kind of misspelling, and then check their uses across the project. In PetManager I'll rename the pe/pee/oo/SI/atb locals to descriptive names and fix MyGameData.DEbuglog, which means renaming that method wherever it is defined. I'm not renaming prefap_pet or the movethispettoupdatespace coroutine in this pass. prefap_pet is probably a serialized field, and renaming it could drop its inspector reference.

There is little new logic to test, so the checks should confirm that behavior is unchanged. Going up or down a floor should still shrink or grow the old floor and bring in the new one. is_moving should still block a second switch until SetMap clears it. After a switch, pets on the new floor should have their movement and poop coroutines running again, with no duplicate copies. A quick play-through of a floor change and a pet fusion should cover it, and I'll also watch the console for iTween warnings about missing callback methods.